A new player who taps the single-player button lands straight on the level map, skipping the intro story. Until the tutorial is finished, that button (and the level list's home button) should show the intro story first, so newcomers get the setup before the map.

Right now LoadSingleChapter just forwards to LoadSingleLevel, so every entry into single play goes directly to the map scene, whatever the player's progress. The "Guided" PlayerPrefs flag is already how the tutorial records that it is finished, so I branch on it. When it is 0, I set isSingle and load the story scene through SceneMgr with the same delay. Otherwise I keep the old path. I gate the call here rather than in each button handler, because both the menu and the level list go through this one method. The story scene needs a scene-name constant next to sceneSingleLevel, and it probably leads on to the map once its done button is pressed.

The map also has to react to a new player: dialog 1 sends them to the tutorial, then dialog 2 asks for a name, and only after that come the mission dialogs. Tests start with Guided and EnterName already set, so the existing tests keep their old flow. A NewPlayer helper clears both flags. A test should check that OnSingle opens the story scene, that OnDone reaches the map with dialog 1, and that after each flag is set the map shows dialog 2 and then no dialog.